When no project is active, opening a non-.rmrx file (a DXF, SUP, or similar) is treated as opening the project document itself. Only .rmrx files should become the document. Other formats should still get a fresh project and fit-to-view when nothing is open, but be imported rather than opened as the document.

Right now OpenProjectFile sets asDocument when the format is RMRX or when HayProyectoActivo() is false. That one flag then does three jobs. It picks whether ObtenerProyectoDestino creates a new project. It is passed to ImportarEnProyectoAsync as the "open as document" argument. It also decides whether VerTodo runs afterwards. So a DWG or SU file opened with no active project gets marked as the document. The comment I'm adding says ProyectoGeom.MarkDocumentOpened accepts nothing but a .rmrx, so that path probably misbehaves for other kinds.

I'll split the flag. asDocument will mean only "format is RMRX". A separate newProject will be asDocument OrElse no active project, and it drives both the destination choice and the VerTodo call. That keeps the current behaviour of a new project plus fit-to-view for any file opened with nothing loaded. I'd rather not make ImportarEnProyectoAsync guess the format itself, because the caller already knows it. A test should open a DXF with no active project and check that it lands in a new project, is not registered as the document, and gets fitted to view. It should also check that an .rmrx still opens as the document.